In the reference base class, the private backing field for the `ReferenceInfo` property shares its name with its type, `ReferenceFileInfo`. That makes the code confusing to read and ambiguous about whether the type or the field is meant. It should follow normal camelCase field naming, with no change in behavior.

Right now `ReferenceBase` keeps a private field named `ReferenceFileInfo` of type `ReferenceFileInfo`. The `ReferenceInfo` property returns that field. Its setter assigns the field and then sets `Connection` from `ReferenceFileInfo.Connection`. Inside the class, that last expression could be read as an access through the type or through the instance. C# resolves it to the field, but a reader can't tell at a glance, and any later static member on the type would become awkward to reach. I'm renaming the field to `referenceInfo` so it matches the public property in lowercase, which is the usual backing-field convention.

The field is private, so nothing outside the class can be referencing it. The only uses I need to update are in the property getter and setter, and the rest of the class still needs a look for stray uses. Behavior stays the same: the getter returns the stored value, and the setter stores it and copies its `Connection`. Passing null to the setter still throws on the `Connection` access, just as before. A simple test can set `ReferenceInfo` and check that both the property and `Connection` reflect the new value.